The GewehrAttack handler looks up the player's PlayerInfo component twice in a single attack, once for ammunition and once for water, food and WC. The two lookups use unrelated names, Schub and Needs. The code should fetch the component once, under one clear name, and behave exactly as before.

When the rifle attack fires, the handler calls GameObject.FindWithTag("Player").GetComponent<PlayerInfo>() and stores the result in Schub to take 2 off Munition. A few lines later it repeats the same lookup into Needs, which it uses to lower Wasser and Essen by 0.2 each and raise WC by 0.1. Both calls return the same component, so the second one does redundant work and makes the reader wonder whether two different objects are involved. The same pattern appears across the other attack and build scripts, and I am tidying those in the same pass.

I'll keep one local named playerInfo and route all four stat changes through it. I'll leave the lookup where it is rather than caching it in a field, since that would change when the lookup happens and is a larger change than this cleanup needs. Every amount and the order of operations stay as they are, including the missing ammo check noted in the comment. A test should confirm that one shot still reduces Munition by 2, Wasser and Essen by 0.2 each, and raises WC by 0.1.